Three robustness problems show up in the database layer. After a failed write to TestDB, the instance stays stuck in an "updating" state. Reloading the TestLog table makes row-change notifications fire several times. A failed transaction is left open rather than undone. All three should be fixed so that errors and reloads leave things clean.

In the write path there is an `updating` flag that the normal path probably clears after success. When an exception is caught, the code shows the message box about "SQl Fejl ved skrivning til TestDB" and sets `response.Error`, but it never resets `updating`. Any later logic that checks that flag would then treat the object as busy for good, so I clear it at the start of the catch. For TestLog, each fill attaches `DataSource_RowChanged` again with `+=`. On a repeated load the handler stacks up and fires once per attach. Removing the handler with `-=` just before adding it keeps exactly one subscription, and the removal does nothing on the first load. Keeping a "subscribed" flag would also work, but it adds state that can drift.

In the transactional method, the catch logs and rethrows but leaves the transaction `t` uncommitted and open. Calling `t.Rollback()` before `throw` releases it. One edge case: Rollback can throw if the connection is already broken, which would hide the original exception. That still needs a look. Tests should check that `updating` is false after a forced write failure, that the RowChanged handler fires only once after loading TestLog twice, and that a failing statement inside the transaction leaves no partial rows.